The DeathMatch game mode no longer builds against the current module interface. It still uses older names for the respawn event, the GUI setup event, the reward medal values and the stats update modes. It also passes the stats output value by `ref`, while the updater now hands it back as an `out` parameter. DeathMatch should compile again against the interface as it stands, alongside the other race modes being brought up to date. Medals, stats bookkeeping, respawn handling and GUI setup must behave exactly as before, so players see no difference.

DeathMatchRace subscribes `OnRacerRespawned` to `RacerAttributesEventDispatcher.EventTypes.Respawned` when a racer activates. It unsubscribes the same handler in `DeactivateRacer`. It raises `GUIEventDispatcher.EventType.ToggleInGameObjects` with a dictionary of GUI IDs. It awards `RewardMedals.Gold`, `Silver` or `Bronze` from kill targets, checked highest first. In `UpdateStats` it uses the modes `Increase`, `Replace` and `IncreaseBetter`, passing `ovar` by `ref`. It also pulls in `Melletor.Common`. None of these line up with the interface the modes build against now, so the file fails to compile.

The cause is naming drift. The modes used differing spellings for the same concepts. DamageControl used `RacerRespawned` and `SetupMainScreen`. HitTheTarget used `GuiControllerLoadingOverride` and `KeepIfSmaller`. DeathMatch used `Respawned` and `ToggleInGameObjects`. The interface now settles on one name each. The respawn event is `RACER_RESPAWNED` and the GUI setup event is `SETUP_GAMEMODE_GUI`. The medals are upper case, from `GOLD` through `NONE`. The stats modes are `Add`, `Set`, `Max` and `Min`. I could ask for compatibility aliases in the interface instead. But the sibling modes are already moving to the single names, and keeping aliases would preserve the very inconsistency that caused this. So I rename at the call sites.

The mapping has to keep the meaning. `Increase` becomes `Add`, for the match count, the 3npcs count, top3, kills, deaths and damage. `Replace` becomes `Set`, for the final `avgRank` and `bestRacer`. `IncreaseBetter` becomes `Max`. The `if` around `best` depends on the call returning true only when the kill count beats the stored best, so I'm relying on `Max` keeping that return contract. It probably does, since TimeTrial and HitTheTarget rely on `Min` the same way, but I should still confirm it. The subscribe and unsubscribe calls must use the same new event member, or the handler would never be removed.

The `ref` to `out` switch needs care in the running average. First the updater adds 1 to "3npcs" and hands back the new count through `ovar`, cast to `int`. If the count is above 1, a second call adds 0.0 to `avgRank`, purely to read the stored average back into `ovar` as a `double`. Then the mean is recomputed as old times (count − 1) plus the new value, over count. With `out`, the callee must always assign `ovar`, so the null initialiser no longer matters but is harmless. The casts stay as they are. I should check that `Add` with 0.0 still returns the stored value rather than something else.

Dropping `using Melletor.Common` assumes nothing in this file still needs that namespace. TimeTrial drops it the same way. I still need a quick look to confirm no type here resolves through it. The GUI dictionary keys (`DeathMatchGuiID`, `RacerTotalTimeGuiID`, `RacerPickupsGuiID`) stay unchanged; only the event type carrying them changes.

A test should pin down several things. A match bumps "count" by one. Kills, deaths and damage accumulate. The running mean follows the documented example, an old average of 2.0 over 2 matches plus a rank of 5 giving 3.0. `best` and `bestRacer` update only when kills exceed the stored best. Medals come out as the highest tier whose target the kill count meets. The respawn handler stops firing after `DeactivateRacer`.